Signed XML documents whose referenced element carries its identifier in an attribute spelled "iD" cannot be verified, because the reference cannot be resolved to an element. These documents should resolve and verify the same way as ones using Id, id or ID.

CustomSignedXml overrides the element-by-id lookup. It tries the unqualified attributes in a fixed order, ending with a search for @ID. Its last step is a namespace-agnostic XPath that matches any attribute whose local-name() is 'Id', 'id' or 'ID' and whose value equals idValue. A document that spells the attribute "iD" matches none of these, so the method returns null and the reference does not resolve.

I will add 'iD' to the local-name() alternatives in that final query. I won't add another unqualified @iD step before it, because local-name() also matches attributes with no namespace, so the fallback covers both forms. Because iD is handled only in that last step, Id, id and ID keep their precedence when several exist, and within the fallback the first match in document order still wins. I'll update the summary comment to mention iD. Tests should cover an unqualified iD, a namespaced iD, and a document that has both an Id and an iD with the same value, to confirm the earlier steps still take priority.